The uniqueness helpers in Views.Common can only count how often a value is taken when the caller supplies a typed selector lambda. New detail pages need to count duplicates of a property they only know by name. They need an overload that takes the property name instead.

Right now ValueCount<T, TValue> walks the non-null sets, pulls every object of type T with GetCsObjects<T>, and counts the ones whose selected value matches under a comparer. That works only when the caller can write the selector at compile time. Callers that pick the field dynamically, such as validation rules keyed on a property name, have no entry point. I'll add ValueCount<T> taking a string propertyName and an object value. It resolves the PropertyInfo once and delegates to the existing generic overload with TValue as object, so the null-set filtering and the counting stay in one place.

An unknown name should fail loudly with an ArgumentException rather than quietly counting zero. Comparing through object means the default comparer's Equals applies. Boxed ints compare by value, and null matches null. It probably needs a look that the generic overload picks a sensible default comparer for object. Tests should cover counting across several sets including a null one, a value held by no object, and the exception for a misspelled property.